The animation wrapper looks up animator parameters by name. Its calls have no defined set of names that match what the animator controllers actually use. A misspelled or wrongly cased name is silently ignored, so effects such as buff flags, cake slicing and victory or defeat animations can fail without any error. We want one agreed list of parameter, trigger and state names, spelled exactly as in the controllers.

Each wrapper method, such as SetParamBool, returns early when the animator is null or HasParam fails. Otherwise it passes param.ToString() to Unity. The enum member's text is therefore the animator parameter name itself, and any difference in spelling or case makes the call quietly do nothing. Defining the parameter, trigger and state enums next to the wrapper, with members written exactly like the controller names (lowercase where the controllers are), keeps the names and the wrapper that turns them into strings in one place. A string constant per name would lose type checking at call sites. I keep a none member as the "no flag" sentinel. It is probably not a real parameter, so HasParam should reject it even if someone passes it through.

Callers that compare against the old NONE spelling, such as Buff, have to move to none. New users like Cake need the trigger enum for their slice triggers. Renaming SetParamBool's argument to boolVal changes nothing in behaviour. A useful test would check that every enum member other than none exists in the relevant controllers, and that setting none is a no-op.